The test comments in GerarArquivosTests and the other test classes refer to features by internal codes such as J2 and J6. Readers outside the planning that produced those codes cannot tell what they mean. The comments should describe each feature in plain words, naming the form or menu, so the tests make sense on their own.

Today the summary on GerarArquivosTests starts with "J2:", and a comment inside the separation-file test says call 1 gets its separation date because "J6 sets it". These labels are shorthand from an outside list of features that the code never defines, so a maintainer has to guess. Once the J prefix is dropped, the summary still reads clearly, because it already names the "Gerar arquivos" form and the mnuGerArq menu. The inline comment needs real words. J6 is the service-order return check on menu mnuConfOsHor, so I'll write "the service-order check sets it".

The same codes appear in the summaries of ConfiguracaoTests, ServiceCallTests, CardAndEmployeeTests and ConferenciaTests. I'll rewrite them all the same way, naming each feature by its menu or form. That way no J number is left for anyone to look up. I'll search the test project for any other leftover J references. Only comments change, so there is no behaviour to test. The build and the existing tests should simply pass as before.